Our combat tests cover an enemy dying and dropping loot, but only for one path. They do not check that each kind of lethal damage (sharp, heat, chemical, blight) brings its own death: the enemy reaches the dead state, drops its loot and is removed. That leaves the burn, blight and poison deaths free to break unnoticed.

The existing death test ends by checking that a placeable "Drop" object appears in Map.placeableObjects. Death visuals probably branch on the damage type, with a burn for heat, a blight death for blight, poison for chemical and a plain death otherwise. Each branch could get stuck and never finish destroying the enemy or spawning its drop. I want one xUnit Theory with InlineData for Sharp, Heat, Chemical and Blight rather than four copy-pasted Facts, so the cases stay in step.

Each case starts the tutorial and takes the Crablet. It sends TakeDamage with an AttackEvent from the Hero for 50 of the given type, which should be lethal. It asserts aiState is EnemyAIState.Dead at once. Then it waits 2 seconds and asserts the crablet compares equal to null, using Unity's destroyed-object semantics through == rather than Assert.Null. Last, it checks that a drop exists. If any death animation is longer than two seconds, the wait needs to grow.